A clip's telemetry polyline covers too much of the GPS log. A trimmed clip picks up track points recorded after its out point, because the window runs longer than the clip itself. The polyline should cover only the stretch of log between the clip's in and out points.

The clip overload of GetPolyline computes theStartTime as the log's AbsoluteStartTime plus StartPosition scaled by PlaybackRateAdjustment. That part is right. theEndTime, though, is theStartTime plus EndPosition scaled. EndPosition is a media-time position, not a duration, so the window length becomes EndPosition times the rate instead of EndPosition minus StartPosition. Any clip with a nonzero start therefore reaches too far into the log. I want the end anchored on AbsoluteStartTime, the same way as the start, so both bounds are positions on one timeline. I'll rewrite the comment to say this. Subtracting StartPosition from EndPosition and adding that to theStartTime gives the same result, but it is less direct.

The test should make the overrun visible. I'll use a clip trimmed to 10–20 s on mMedia[2] and shift its AbsoluteStartTime so that log B begins 25 s into the media. The correct window then ends before the log starts, so the polyline from the own telemetry must have no points. The buggy end, start plus 20 s, would probably reach into the log. I'll restore AbsoluteStartTime afterwards so the GetPolylines assertions that follow are unaffected.